In time charter and voyage sheets, editing grid values such as hire, charter party ports, cargo quantities, freight, port distances, duration, ILOHC or bunker figures does not recompute the sheet's result. Users see stale results until something else triggers a recalculation. Any such edit should update the result immediately.

Today the charter party control's base and multi grids handle CellValueChanged only by calling RefreshData on their own grid. That redraws which cells are calculated or blocked, but the workbook is never told that the sheet changed, so its result is not worked out again. The fix is to call SheetVM?.RaiseSheetUpdated() after the refresh in both handlers. For that, the head and sub charter party controls need their SheetVM set to the time charter view model wherever their DataContext is assigned. The null-conditional matters because SheetVM can be unset, for example before binding.

I am adding the raise to the cell-edit events instead of to every property setter. Many view model setters are also run during loading and syncing, and raising there would probably trigger far more recalculations than needed. The same gap probably exists elsewhere, so other edit paths get the same treatment. Cargo and port grids should raise an update, or forward ValueChanged to the voyage control, which then raises one. On the view model, ChangeDuration, IlohcChanged and the bunker price and quantity handlers should also raise an update. A test should check that editing a hire or port cell in either charter party grid fires the sheet-updated notification exactly once, and that nothing breaks when SheetVM is null.